The grenade classes are hard to read and keep consistent. Members are reached through redundant `base.` qualifiers. Locals carry vague or misleading names: `sparkEffect` holds an emitter and not an effect, and `normal` holds a reflected direction and not a surface normal. Sibling grenades name the same things differently. I want these files tidied so the same concepts read the same way everywhere and names say what they hold. Gameplay, damage, visuals and particle placement must behave exactly as they do now.

In this grenade's explode path, the code resets `LocalRotation` through `base.`. It builds a line of sight from `base.LocalPosition` to one unit above the local player and applies damage inside `MaxDamageRadius`. It then spawns an explosion emitter and a spark emitter at `WorldPosition`, both rotated 90 degrees about `Vector3.Left`, and adds them to the parent's children before calling `base.Explode()`. The `base.` prefixes on `LocalRotation` and `LocalPosition` add nothing, since nothing in this class appears to shadow those members. I will still check that no override or field of the same name exists before dropping the prefix, because that would change which member is hit. The `base.Explode()` call must keep its qualifier, because it calls the parent's implementation.

The naming is the real problem. `sparkEffect` is a `ParticleEmitter` sitting next to the `_sparkEffect` `ParticleEffect` field, which invites confusion. It should read like `explodeParticles`, hence `sparkParticles`. `normal` is the reflection of the grenade's velocity off `explodingPlane.Normal`, so `reflectedDirection` describes it. The same value in the sibling grenade was called `pos`, and I'm giving it the same name there. As far as I can tell, that vector isn't consumed after normalising. I'm leaving that alone and keeping the computation, because this is a rename, not a behaviour change.

The same pass covers the other grenade files. It removes redundant casts and `base.` qualifiers, replaces magic indices with `GrenadeTypes` and `DrawPriorities`, and shortens fully-qualified type names. A test here should only confirm that the build succeeds and that explosions still spawn both emitters at the grenade's world position with the same rotation and damage falloff.